Two time bugs need fixing. Late in a game, the formatted date shows the wrong hour of the day: at day 25 plus 8 hours it should read hour 8. Also, an alarm that cancels itself from its own callback can stop the next due alarm from firing. Both break long play sessions.

25 days in milliseconds is 2,160,000,000, which is past the int range. So FormattedDate probably narrows the elapsed milliseconds, or an intermediate value, to int before it works out Hours. That would wrap, and every hour reading after about 24.8 days would come out wrong. I'll keep the arithmetic in long all the way through and only narrow the final day and hour values. I'll check the other components too. The test should build a FormattedDate from a long just past that limit and assert that Hours is exactly 8.

For alarms, the existing test covers ordered firing ("early" then "late"). The alarm manager probably walks its list of due alarms by index or with an enumerator. A CancelAlarm call from inside a callback then removes an entry during the walk. That shifts the next alarm past the cursor or invalidates the iteration, so a sibling due at the same tick gets skipped. Guarding only the self-cancel case would still leave a callback that cancels some other alarm able to disturb the walk. So I'd rather have dispatch take the due alarms first, or mark cancelled ones and remove them after the pass. An alarm cancelled before its turn must still not run. The test schedules "self" and "next" at the same 1f delay, with "self" cancelling itself. After waiting, both must have fired, in order, after the earlier entries.